Barcode classes carry numbered placeholder names such as CompositeBarcode2 and Code128Barcode5. These say nothing about the symbology each one produces, which makes the encoders hard to find and maintain. Rename the HIBC LIC Codablock F encoder and its base so their names say what they encode, with no change in behavior.

CompositeBarcode2 is a sealed class that derives from Code128Barcode5. Its summary says it builds identifier-based content: it appends a check character when data is set, and at render time it re-encodes with markers and a computed check character. It holds _UseFNC1 and _IdentifierData and overrides row encoding. The base class handles multi-row Codablock F output, so I am renaming the base to CodablockFBarcode and this class to HibcLicCodablockFBarcode. I am not adding aliases or wrappers, because these are internal types and a straight rename keeps the hierarchy clean.

Only the names change: the class declaration, the constructor and the closing comment. The logic stays the same. Everything else that refers to these types needs updating in step. ChecksumBarcode also derives from Code128Barcode5, and every place in BarcodeSettings that constructs one of these classes probably has to change too, along with the other numbered classes being renamed alongside this one. Existing rendering tests should pass unchanged. A useful check is that the HIBC LIC Codablock F output still matches its previous bar pattern.